The event handlers across the view forms and item controls name their first parameter `d` instead of the usual `sender`. Click, tick, draw-item, selection-changed and mouse handlers are all affected. This makes the code harder to read, especially where the handler actually uses that argument: casting it to a Timer or LinkLabel, or passing it on to the shared combo-box drawing helper. It also sets these handlers apart from standard WinForms handlers. I want every such handler to use the conventional `sender` name, with no change in what any form does.

Right now each handler is declared as `(object d, SomeEventArgs e)`, and a few bodies read `d`. `RefreshShop_ElapsedHandler` casts it to a Timer to stop it before calling `RefreshShop`. `Timer1_Tick` does the same before loading. `prePropertyControl_linkDelClicked` casts it to a LinkLabel to remove the row. Several `*_DrawItem` and `CmbDrawItem` methods forward it to `CommonHelper.CmbDrawItem`. Nothing is broken. The name is simply non-standard and makes those casts look odd.

I'm renaming the parameter to `sender` in every handler signature and updating every body that reads it, so each cast and forwarded call now uses `sender`. Renaming a parameter doesn't affect how handlers are wired. Subscriptions bind the delegate to the method name, and the signatures keep the same types, so designer code and any `+=` hookups probably need no change. I'll still build to confirm. The rename has to be complete inside each method: if a body still says `d` after its parameter becomes `sender`, the build fails. So the compiler catches anything I miss, and there is no hidden runtime risk. I considered a discard or leaving unused parameters alone, but a single consistent `sender` everywhere is clearer and matches what the designer generates for new handlers.

Many of these methods carry XML doc comments with `<param name="d">`. After the rename those tags no longer match the parameter and could raise documentation warnings, so they still need a look. Other files are part of the same sweep, and I'll search the project for any remaining `object d,` handler signatures. There's no logic to unit-test. The checks are a clean build, plus a quick manual pass showing the shop list still refreshes once on its timer, the product form's timer still stops on its first tick, combo items still draw, and the delete link still removes its row.